When the Burst BCL tool writes a link.xml for a root assembly, the file should list only that assembly's external methods, such as Sample.MathFunctions.NativeScale in Unity.Runtime. The generated file needs to keep the linker from stripping those native entry points, and contain nothing beyond them.

The tool takes a root assembly, an output path and a link-xml output path. What I want to pin down is the exact file content for Unity.Runtime.dll when --generate-link-xml=out/link.xml is given. The expected file is a linker element holding one assembly entry, fullname "Unity.Runtime". Inside it sits one type, Sample.MathFunctions, with the single method NativeScale, indented by one space per level and ending with a newline. I still need to check how the generator in the other files picks methods today. Probably it either emits every type it visits or leaves out the external ones, so the selection has to be narrowed to methods declared external.

The test compares the whole file as a string and strips carriage returns first. That keeps the check independent of platform line endings while still catching extra types, wrong attributes or changed indentation. It also asserts exit code 0 and passes {Cpu} like the neighbouring tests. Unlike the cache test, it leaves root-assembly references included by default, so references must not leak extra assembly entries into the output.